When tests drive code that uses a BackgroundWorker through the shared UI test helper, the worker's progress and completion callbacks do not arrive on the UI thread. Such tests misbehave or hang. Work run through the helper should see the UI thread's own synchronization context.

The helper creates a hidden Control on a dedicated UI thread and forces its Handle. It then marshals test callbacks there with marshal.BeginInvoke. Inside the invoked delegate, SynchronizationContext.Current is apparently whatever came along with the call from the test thread, not the WindowsFormsSynchronizationContext that the UI thread set up. A BackgroundWorker captures the current context when it starts. It reports ProgressChanged and RunWorkerCompleted through that context, so those events leave the UI thread and the code under test breaks.

My fix is to read SynchronizationContext.Current on the UI thread right after creating the handle, when the WinForms context is in place, and keep it in a static. Then, at the top of the marshalled delegate, I put that context back with SetSynchronizationContext before calling func. I do this per call, not once, because each invocation can arrive with a different ambient context. A test should start a BackgroundWorker through the helper and assert that its completion handler runs on the UI thread.